Opening the CAS colour pickers (CAPSmallSingleColorPickerDialog and CASSingleColorPickerDialog) a second time while one is already up breaks the first picker: its OK no longer comes back as true. A nested call should answer false and leave the open picker working.

Each Show overload in these two picker classes keeps the open dialog in the static sDialog. Inside a guarded block it builds the dialog, reads sDialog.Result and disposes it. After that block, it always sets sDialog to null. The guard probably refuses to build a second dialog while sDialog is set, so a nested call skips the block and answers false. But on its way out it still clears sDialog, which belongs to the picker still on screen. When that first picker closes, its own Show reads Result through a null reference, and the singleton guard is gone for any later call.

The fix is to clear sDialog only on the path that created and disposed it. That means moving the reset inside the block, in both overloads of the CAP picker and both of the CAS picker, and keeping the "Reset the singleton" comment with it. A test should cover each dialog: show one, call Show again and expect False, then click OK on the first (control 0x31) and expect that Show to return True.